The protobuf contract classes, including GetCompanyUserListReq and GetCompanyUserListResp, still use attributes under the Google.ProtoBuf namespace. They should use the ProtoBuf namespace. The types must keep compiling against it with their wire format unchanged, so that existing serialized data and callers keep working.

GetCompanyUserListReq and GetCompanyUserListResp, along with many sibling contracts in PridaRel.Entity and Evsaria.House.Erp.Common, carry fully qualified Google.ProtoBuf.ProtoContract and Google.ProtoBuf.ProtoMember attributes. The fix is to requalify every one of them as ProtoBuf.ProtoContract and ProtoBuf.ProtoMember. Probably the project is moving to a protobuf-net build that exposes those attributes under the ProtoBuf namespace. Which reference the projects actually point at still needs a look.

I'm keeping the fully qualified form instead of adding a using directive. That keeps the edit a pure namespace rename and matches how the rest of the code writes these attributes. The member numbers stay exactly as they are, here 1 for CompanyId and List, 2 for FromCache. Some contracts' comments warn that renumbering breaks decoding, so this file's numbers must not move either. A test should round-trip these types and check that their bytes match what the old attributes produced.